The existence check in the contingency series data access ignores the active flag it receives, so an inactive series with the same CNPJ, series and kind is reported as existing. Callers asking about active or inactive series need the result to honour that flag.

This overload takes an `active` parameter but never uses it. The query filters on the three CNPJ parts from `HelperXml.GetParamsCNPJAlfa`, plus `ContingencySerie` and `Kind`, then returns `Any()`. The comment even states that both the active flag and the emission type are ignored, so an inactive row counts as a match. Any caller that passes `active = true` to check for a live series gets a false positive whenever only an inactive row exists. I am adding `c.Active == active` to the `Where` clause. I am keeping the emission type out on purpose, because that is what sets this overload apart from the other one. I am rewriting the comment so it only mentions the emission type and the contingency series.

A test should cover the same CNPJ, series and kind with only an inactive row. It should return false when asked with `active = true` and true when asked with `active = false`. It should also confirm that a differing emission type still matches. Callers probably need a look to see whether any of them relied on the old behaviour of ignoring the flag.